Running a screen-cache build hides the symbol catalog grid on the Prospects tab, and the grid stays hidden after the build finishes. Afterward the user can't see or pick symbols there. Even double-clicking a screen result, which should select that symbol in the catalog, leaves it invisible. The catalog should reappear once the scan completes.

When a cache rebuild finishes, the completion path resets the progress bar, hides buttonScreenerStop, shows buttonBuildScreenCache again, re-enables controls through EnableDisableControlsForLongScans(true), and logs the error count. It never brings dataGridViewSymbolCatalog back. The grid is probably hidden when the scan starts so it isn't repainted or touched mid-scan. Because nothing undoes that, the grid stays invisible. I'll add a dataGridViewSymbolCatalog.Show() in the same finish block, next to the other control resets. Folding it into EnableDisableControlsForLongScans is an option, but that helper enables and disables rather than hiding and showing, and it is probably called from other scans too. I still need to check whether the stop path also runs this block.

In the test, I'll fetch the catalog grid and tabControlEditSellRule1 right after the first build. I'll switch to tab 1, since a control on an unselected tab reports Visible as false, assert cat.Visible, then switch back to tab 2 for the rest of the flow. The later double-click assertion will reuse those same references, check the selected tab index is 1, and assert the catalog is visible there too.